On the class emulation titles screen, changing the term or school year after a search leaves the two grids showing the earlier period's lists. On save, that list is stored under the newly chosen period. The result is classes credited with titles for the wrong term. The grids should reload whenever the term or year changes, just as they already do when the title changes.

At the moment, cmbHoc_ky_SelectedIndexChanged handles only cmbID_danh_hieu.SelectedIndexChanged, despite its name. It returns early while Loader is False, because filling the combos fires events before mdvLop exists. Once loaded, it reloads both grids from the data source. The save loop reads Hoc_ky (and probably the year) from the combos at save time rather than from the rows. So if someone searches, then switches cmbHoc_ky or cmbNam_hoc, the grid still holds the old period's rows, and saving writes them under the new period. The comment in the save loop warns about exactly this.

One option is to stamp the period on the rows at search time and save from those. The smaller fix is to keep everything in step by reloading on any combo change. To do that I add cmbHoc_ky.SelectedIndexChanged and cmbNam_hoc.SelectedIndexChanged to the existing Handles clause. The Loader guard already covers the early events that fire while the combos are filled. Reloading throws away unsaved moves, which is the same trade-off as for the title combo, and I update the summary to say so. I also trim the save-loop comment, since the mismatch it describes can no longer happen. A test should select a term, load, change the year, and check that the grids show the new period's data. It should also check that saving then does not move the old rows to the new period.